The local variable in the cloning-time calculation is called `clone_speed`, yet it holds the speed boost's remaining time taken from `Timers.speedTimeLeft`. That name misleads readers into thinking it is a rate. Please rename it so it says what it holds, with behaviour unchanged.

Right now, when `longest` is positive, the code reads `Singleton<Timers>.Instance.speedTimeLeft` into a local named `clone_speed`. If that value is above zero, `longest` is halved when it is under twice the value, and otherwise the value is subtracted from it. Then the "notification.cloning_boost" notification goes out with `TimeSpan.FromSeconds` of that value. The value is plainly a remaining duration in seconds, and the comment already warns that the logic looks odd. Calling it a "speed" makes the arithmetic harder to check, because subtracting a speed from a time reads as a unit error.

I'm naming the local `speedTimeLeft` to match the field it comes from. I'm not adding a more descriptive alias, since matching the source name makes the link obvious. It is only a rename inside this block, so nothing else has to change and the arithmetic, the comparison and the notification arguments stay the same. There is no behaviour to test beyond the existing expectations for `longest` and the notification.